Several methods in the wizard form keep temporary local variables that are written once and read once on the very next line. Examples are the selected language pair, the form's type when looking up the action method, the parsed PreventClosing parameter, the empty dictionary passed to Done on error, and the measured caption height. These locals add noise without adding meaning and make the step-handling code harder to scan. The code should be tidied so that these values are used directly where they are needed. Behaviour should stay exactly the same.

Right now each of these spots stores a value in a local and then uses it once. In the "SelectLanguagePair" case, selectedPair holds the result of SelectedLangPair() on the "SOLDEVIO" control and is passed straight to ProgramLib.SetVariable. When the action method is resolved, t holds this.GetType() only so the foreach over GetMethods() can use it. PreventClosing keeps s just for bool.TryParse. The error path builds prms only to hand it to Done. The caption sizing code stores a rounded double height and then casts it to int.

I plan to inline each expression at its single point of use. Every one of these locals is single-use and has no other reader, and inlining does not change the order of evaluation. That keeps the result identical. I'm not pulling out helpers or renaming anything, because that would widen the change with no benefit. For the caption, the cast stays around Math.Round, so the rounding-then-truncation stays the same. In the method lookup, GetType() is called once because the foreach evaluates its collection expression once, not on every loop pass.

Edge cases stay as they are. If the "SOLDEVIO" control is missing or has another type, the `as` cast still gives null and the call still throws. A TryParse failure still returns before NextStep. No other code needs to change. Existing tests should pass unchanged. A test of the wizard steps should confirm that SelectedPair is still set, that PreventClosing still ignores unparsable input, and that the error path still calls Done.